Pressing PageDown or PageUp in this scrollable control scrolls vertically by a step, but it also resets or jumps the horizontal scroll position whenever the view is scrolled sideways. Paging should move only vertically and keep the current horizontal offset.

In the key handler for PageDown and PageUp, the code sets AutoScrollPosition to a new Point. The comment already explains the quirk: AutoScrollPosition reads back negative but must be set with positive values. The Y component handles this, since it flips the sign before adding or subtracting 50. The X component is passed through as read, still negative, so the setter gets a negative horizontal value. That is probably clamped to zero, which snaps the view back to the left edge whenever the user has scrolled right.

The fix is to negate X the same way Y is negated in both branches, so the horizontal offset survives the assignment. Negating the read-back value is the idiom the code already uses, so I keep it rather than reaching for another API. When there is no horizontal scroll, X is zero and nothing changes. A test should scroll right, press PageDown and then PageUp, and check that the horizontal position is unchanged while the vertical one moves by 50.